The generic success/failure result type used by validators and carrier code is named "VoidResult". In a shipping codebase, "void" also means cancelling a label, as in VoidTodaysLabelsAsync returning Task<VoidResult>, so the name misleads readers. The result type needs a neutral name everywhere it is used.

This edition-restriction validator returns a VoidResult from Validate(ShipmentEntity). It reports failure through VoidResult.Error with the "Your edition does not allow shipping with ..." message and success through VoidResult.Success. The type itself is fine. The problem is its name, which collides with the domain meaning of voiding labels. The Asendia code that voids today's labels shows this clearly: a method about voiding returns a VoidResult that has nothing to do with voiding. I am moving every user to a neutrally named result type, OperationResult, rather than adding an alias and leaving both names around.

In this file only the return type and the two factory calls change. The failure path uses FromError, which is also what the UPS validator uses. The success path keeps Success, and FromSuccess is also available. The condition and the message text stay exactly as they are. The sibling validators, the UPS shipment type, and the Asendia void code all need the same rename, and there are probably more callers to find. The existing tests should still pass without change in behaviour and only need their type references updated.